The ASN.1 helper types used across the signing, certificate and hashing code have opaque names. This makes the DER-building and parsing code hard to follow and review. I want every use to read with descriptive names, such as octet string, encoding context and serializable element, with no change in behaviour or encoded bytes.

In Quatezo_TVD the code hashes the data and wraps the digest in a Quatezo_RB (an octet string). It builds a Quatezo_SE algorithm identifier with the NULL parameter bytes { 5, 0 }. It then writes both values through Quatezo_LB.Quatezo_P2C into a MemoryStream to get the expected DigestInfo bytes. Nothing here is wrong in logic. The names just don't say what they are. In this file I switch to AsnOctetString and to AsnEncodingContext with EncodeValues. Quatezo_SE stays as it is here.

I prefer a straight rename over aliases or thin wrappers. Wrappers would leave two names for the same thing. A single sweep lets the compiler flag every stale reference. Other files need the same sweep: Quatezo_GB becomes IAsnSerializable with Parse, GetElementToParse, Decode, ProcessElements and Encode. Quatezo_MH becomes SubjectIdentifier, Quatezo_FB becomes AsnTag, and Quatezo_J1C accessors become Value. The risk is a rename that silently changes which overload or property is used, for example Quatezo_U4C versus Oid on the object identifier. A test should check that the DigestInfo encoding is byte-for-byte unchanged and that a known-good signature still verifies.